The profile editor mishandles saving in a few cases. Answering Yes to "save changes?" counts as saved even when the save fails or is cancelled. A profile with an empty file name is not routed to Save As. The ramp-rate handler also leaves stale focus state when the rate is zero. The save status should be accurate, and empty names should be treated as untitled.

In the save-prompt switch, the Yes branch calls OnSaveClick() and then sets bSaveStatus to true no matter what happened. If the user cancels the Save As dialog, or writing the file fails, the caller still thinks the profile was saved and may close it or discard changes. OnSaveClick probably already returns a bool, so I'll assign its result to bSaveStatus instead of hard-coding true. I still need to check that its return value means "saved" and not something else. A test should cancel the save dialog after answering Yes and confirm that the unsaved state is kept.

Elsewhere, the path to Save As checks only whether m_strFileName equals Lang.GetString("UNTITLED"). An empty string falls through to a plain save with no path, so I'll treat "" the same as untitled. Finally, in the ramp calculation, the early return for rampRate == 0 skips past the code below. I'll clear m_LastFocusControl before returning so the old focus reference doesn't linger.